When a gem purchase goes through in the shop, the crystals are credited and the shop's gem label updates, but no popup tells the player how many gems arrived. The player should see a "gems received" notice over the shop, showing the formatted amount, so the purchase is clearly confirmed.

The shop test that settles a gem purchase checks that the profile holds 1000 crystals, that the state stays GameState.Shop, and that "Label Shop Gems" shows JALTAVELUtility.FormatCredits(1000). Nothing confirms the purchase to the player. MenuSystem is gaining a popup queue, drawn each Update on "Panel Popup Notification" for three seconds of real time over any screen, and UIScene now builds that panel with its "Label Popup" child. The purchase path probably needs to enqueue the ID_POPUP_GEMS_RECEIVED text, and that call site still needs a look.

I pin this in the existing test and do not write a new one. After Run.Settle the label under "UIScene/Panel Popup Notification/Label Popup" must equal Locale.GetText("ID_POPUP_GEMS_RECEIVED", FormatCredits(1000)). I use the localized, formatted text so a translation change does not break the test. The panel stays active for three seconds of real time, so the settle probably finishes inside that window. The test also implies the first popup shows straight away while no other popup is active.